Some local variable names in the boss arena dressing code are misleading or cryptic, which makes the geometry-building code harder to read and review. The component returned by the arena dressing factory is held in a variable called `db`. In the prism/column builder, the random UV origin shared by the side quads and the caps is called `haunch`. The names should say what the values are. Behaviour must stay exactly the same.

In the factory, the `BossArenaDressing` component is stored as `db`, then initialised with `Init(center, cfg)` and returned. The name suggests a database and says nothing about the object. In the prism builder, `RandUv(r)` produces a single random UV offset that every face of the shape shares. Each side quad offsets it by `dr * i` along U, and the top and bottom cap triangles passed to `TriUv` use it directly. The name `haunch` reads like an architectural part rather than a texture coordinate, so a reader could mistake it for geometry. I am renaming them to `dressing` and `uvBase`. Each is scoped to one block, so every use is local and the rename cannot reach other code. Adding a comment or pulling the UV math into a helper would do more than needed. Clear names alone fix the confusion.

Other files get the same treatment: `ii`, `rt`, `prefab` and `decal` become clearer names in the HUD and appearance code. Nothing else has to change. The `bandUv` path, the `jag` cap lowering and the `topCap`/`bottomCap` conditions stay as they are. No new test is needed beyond the code compiling. If one exists, it could check that the generated mesh UVs for a prism with caps match the values produced before the rename, given the same random seed.